When a step has no speed (speed is zero), the generated firmware call passes its speed arguments in the wrong slots: the constant 3 lands where a RAM page belongs, followed by an unused address rather than an unused page. The call must get a page, then the value, as the firmware expects.

In the speed handling, a nonzero speed is cast to long, turned into a phase with Utility.convertPh, and added to args. When speed is zero, the else branch adds CodegenHelper.AsExpression(3) and then FirmwareApi.RamNoUsed. Both branches then fall through to adding FirmwareApi.RamPageNoUsed and FirmwareApi.RamNoUsed. The comment says that zero "emits the constant 3 with an unused address in its place". That reads as if the constant takes a slot that also has a page slot beside it. The else branch, though, puts the constant first and fills the next slot with an address marker. So the pair is probably reversed and of the wrong kind for a page-then-value layout. I still need to check this against how the nonzero branch orders its arguments.

I plan to make the else branch add RamPageNoUsed first and the constant 3 second. This keeps the argument count the same, so later positions do not move. Swapping only the order would still leave an address marker in a page slot, so that alone is not enough. I also plan to reword the comment to "unused page in its page slot". A test should build a step with speed 0 and check that the emitted arguments read RamPageNoUsed, 3, RamPageNoUsed, RamNoUsed after the autoInc flag.